Every time log lines are gathered to go with a Rollbar message, a temporary directory holding a copy of the Electron log is created and then left behind. Over many error reports these folders and copies pile up in the user's temp area. The copy should be cleaned up once its lines have been read, on every path.

Right now GetLogLines calls PathUtilities.GetTemporaryDirectory, copies the log named by logFile (resolved against Path.GetTempPath) into that directory with CopyLogFile, checks that the copy exists, and returns File.ReadAllLines on it. Nothing ever removes tempDir. So each call leaves a folder, usually with a full copy of the log inside, and error reporting probably runs often enough for that to matter. The copy is only needed until the lines are in memory, so I can delete the whole folder with Directory.Delete(tempDir, true) as soon as reading finishes.

I'll wrap the copy, the existence check and the read in a try with the delete in a finally. That way cleanup runs whether we return the lines, return null because the copy is missing, or throw. Putting the delete after the return statements would miss the early null return and the exception paths. The outer catch for IOException already exists, so an IOException from the delete itself, such as a file still locked, gets logged there and the method doesn't crash. The trade-off is that a failing delete replaces the read result. A test should assert that after GetLogLines returns, whether with lines or with null, the directory it created no longer exists.